In the TextCellWithoutDetails control, the static property-changed handlers cast the bindable into a local named tcddView. That name is unclear and doesn't match the class, so the handlers are harder to read. Rename the local to something that plainly says what it is, and leave behavior exactly as it is.

The three handlers for CommandParameter, Command and TitleStyle each cast the incoming bindable to TextCellWithoutDetails. They store it in a local called tcddView. The handlers then set TapRecognizer.CommandParameter to the new value, set TapRecognizer.Command to the new value as ICommand, or set title.Style to the new value cast to Style. The name tcddView is unclear and doesn't describe the object, which is a text cell. I'll rename it to cell in all three handlers so they read the same way and match the class.

This is purely a rename of a method-local variable. The early returns, the casts, the assignments and the comments all stay the same, and nothing outside these methods can see the name. Other handlers in the file probably use the same pattern, and I should check them so the naming stays consistent. Existing tests should pass unchanged. No new test is needed beyond confirming the project builds and that Command, CommandParameter and TitleStyle still reach the recognizer and the label.